In the auto-distribution code, the stats snapshot taken after a kept attempt sits in a local called `liste2`. The name says "list" and "2", but the value is neither, so the code misleads readers. Give it a name that says what it holds, with no change in behaviour.

After a kept attempt, the method calls `Istatistik.Hesapla()` and stores the result in `liste2`. It copies `Toplam` and `Yerlesen` into `_donukToplam` and `_donukYerlesen`, reports progress with `Toplam`, `Yerlesen` and `Kalan` plus the teacher number, class number, block and `_sonAsama`, and then returns true. The value is a statistics snapshot, not a list, and the "2" suffix suggests some earlier `liste` that has nothing to do with it. That makes the frozen-count refresh, which the comment describes, harder to read than it needs to be.

I'll rename the local to `istatistik` so it matches the type it comes from. I'll leave the surrounding logic alone. The report keeps the same argument order, and the frozen counts are still refreshed only on this kept path. Before settling on the name, I should check whether `istatistik` clashes with another local in this method. Other `liste2`-style names elsewhere in the file or project may deserve the same cleanup, but that needs a look. This is a pure rename, so existing progress-reporting tests should pass unchanged, and no new test is required.